ViewModelBase implements INotifyPropertyChanged on its own, with its own PropertyChanged event and OnPropertyChanged helper. This duplicates change notification that ModelBase already provides. Edit view models should share one notification path with models, and should also get ObjectsAreEquals from it, so the two do not drift apart.

Today ViewModelBase is an abstract class that implements INotifyPropertyChanged directly. It declares a PropertyChanged event and a protected OnPropertyChanged that invokes it. On top of that it keeps ModelState, a copy of the ICloneable model taken at construction, and leaves RestoreModelState abstract. The notification plumbing is the same thing ModelBase offers, and view models have no access to ModelBase's ObjectsAreEquals helper. I'd rather inherit from ModelBase than keep a second copy that could diverge.

So I plan to derive from ModelBase, drop the local event and OnPropertyChanged, and update the summary to say that notification and ObjectsAreEquals come from there. The constructor, ModelState and RestoreModelState stay as they are. Before doing this I still need to check that ModelBase exposes OnPropertyChanged as protected with the same string-parameter signature, so derived view models keep compiling. I also need to check that it has no abstract members or constructor arguments ViewModelBase would now have to supply. A test should confirm that a derived view model still raises PropertyChanged with the right property name, and that RestoreModelState behaviour is unchanged.